The story and mission instruction screens, and the level selection objectives text, call ToString() on values that are presumably already strings before displaying them. This is noise that hides the real types. The wanted outcome is cleaner display code with identical on-screen text.

In ShowStoryInstructions and ShowMissionInstructions, I start the TextTyper coroutine with levelStats_Ref.storyTxt.ToString() and levelStats_Ref.missionTxt.ToString(). Since TextTyper takes a string, these fields are probably declared as strings already, so ToString() just returns the same value. The objectives text in the level selection screen does the same with objectivesString[levelNum]. The one behavioural difference to keep in mind is null. With ToString(), a missing string throws right at the call. Without it, null is passed through to TextTyper or assigned to Text.text. So I should check that these fields are always set in the inspector, and check how TextTyper handles a null value.

I am dropping the redundant calls rather than adding conversion helpers, because the types already line up. First I need to confirm that storyTxt, missionTxt and objectivesString really are string types, since the change only compiles if they are. A quick check that the story, mission and objectives text still appear unchanged is enough.